The named pipe server throws a NullReferenceException when SendMessage or BeginReadMessage is called before any client has connected. It also risks dropping the first message a client sends, because the connection can begin reading before the server has attached its MessageReceived handler. Both calls should simply do nothing while no client is connected. Every message should reach the handler, however quickly the client writes. Separately, built-in users should keep data, attribute and permission access to the pipe but no longer be granted the right to create new pipe instances.

Today the server keeps its client connection in `item`, which is only assigned in the connect callback. `SendMessage` and `BeginReadMessage` dereference it unconditionally, so any call before a client arrives throws. That also happens when the pipe could not be opened at all, which is probably the case under Mono. I could throw a clearer exception instead, but callers have no way to tell whether a client is present. The server test I want only expects both calls to be harmless, so a null-conditional call on `item` is the simplest fit. The consequence is that an early send is silently dropped and not queued.

The lost-message issue comes from `NamedPipeConnection` starting its read in its constructor. The server creates the connection and only afterwards subscribes `MessageReceivedHandler`, so a read that completes in between has no one to deliver to. The connection constructor is being changed to stop reading on its own. Reading will start through `ReadFromStream` once the handler is in place. So the server's callback must call `this.item.ReadFromStream()` right after subscribing, before logging the connection.

For the access rule, I take `CreateNewInstance` out of the built-in users' rights and leave the rest, and the network service's full control, unchanged. One thing still needs a look: `BeginReadMessage` can now start a read while the callback's read is still pending, and I should check how callers use it. Tests should pin down that a server with no client ignores send and read without throwing. They should also show that a message written before the handler exists is still delivered once reading starts.